Background music does not start when the game launches. It only plays once something explicitly calls PlayBGM, so a player hears silence until then. Music should play from the start, and stopping it and starting it again should still work as before.

Right now the facade test asserts that bgAudio is not playing after the sound effects run. It then calls Game.PlayBGM before it checks isPlaying. The main panel settings tests likewise call Game.PlayBGM by hand before toggling audio. That means the game's startup path never starts the background track on its own. The real fix probably belongs in the startup code of the audio manager or game facade, so music begins as soon as the scene loads. That code still needs a look to find the right place, probably wherever AudioManager is set up.

Once startup plays music, the manual PlayBGM calls in the MainPanelTests settings tests are redundant and should go, so those tests exercise the real initial state. The facade test should pin down three things: bgAudio.isPlaying is true from the start without any call, StopBGM silences it, and PlayBGM afterwards resumes it. That last step keeps the stop/start switch covered. I also want the effect-source assertions kept intact, since starting music must not disturb normalAudio or otherAudio.